The internet-radio station list has its own save button, but the tests never press it. Instead they use the general settings save and only check the stations file after closing the settings and resuming. Pressing that button should write the edited stations straight away, and a test should prove it.

The radio test renames a station, deletes one and drags the renamed one into place. It then clicks the general "SaveSettings" button and checks radioStreams.txt only after "CloseSettings" and "Resume". That does not show that the station window's own save control works. A pass could also come from closing or resuming rather than from the save. In the test scene builder, the stations window's save button probably has no listener yet. So I add one there that calls the stations' Save, the same way "AddStation" is wired to AddStream.

In the test, I find the GUIOptionsRadioInternet window and click its SaveButton instead of the general button. I keep the short Step after the click. Then I assert the file contents right there, before closing or resuming, so only that button can account for the write. The expected lines stay the same: the jazz stream with its new name "Jazz" first, then the rock stream with "NONE", joined by a tab. The rest of the flow, clicking the radio to reach the internet station, stays as it is.